The collection classes' SaveMulti and DeleteMulti overrides name their local transaction variable "traction". It reads as a typo, makes the code harder to scan, and is copied into every collection class of this kind. The local should be renamed to something clear, consistently across these classes. Save, delete, commit and rollback behaviour must stay exactly as it is.

In this collection's SaveMulti and DeleteMulti, when ParticipatesInTransaction is false, the code creates a Transaction at ReadCommitted, named "SaveMulti" or "DeleteMulti". It adds the collection to it and calls the base method inside a try. It commits on success, and in the catch it rolls back and rethrows with a bare throw. The local holding that Transaction is called "traction", which looks like a misspelling, and the same name appears in the sibling collection classes. I'll rename it to "transaction" in both methods here and in those sibling files so they stay consistent.

This is a purely local rename. It has no effect on signatures, the isolation level, the transaction names, the order of Add, base call, Commit and Rollback, or the exception handling, and the existing comments already say "transaction". I should check that "transaction" doesn't collide with another local, field or parameter in these methods. If these classes come from a template, that template probably needs the same edit, or the misspelling will return when the classes are regenerated. Tests don't need to change. Existing tests of save and delete, for commit on success and rollback on failure, should pass unchanged, and a build confirms nothing else referenced the old name.